The contractor address export gets the "skip inactive contractors" option backwards. When it is turned on, the export keeps only the inactive contractors and drops the active ones. It should do the opposite. There is a second problem. A contractor whose only reason to be exported is an unfinished order is added outside the rest of the selection logic, so the other conditions on the query do not apply to it. Both problems occur in every address section of the query. Users who enable the option get the wrong contractors, so the export has to respect the setting and apply its conditions the same way to every branch.

The query is built from three SELECT blocks joined with UNION ALL, one per kind of contractor address. Each block selects contractors through a set of OR branches. The first branch applies when the transactions-from date parses to year 1900. The second applies when a document exists with DataWprowadzenia on or after @CustomersTransactionsFromlDate. The third applies when a Rozrachunki row for the contractor has a non-zero KwotaPozostala. The first two branches also honour @SkipContractorsWithoutTaxId and @SkipInactiveContractors.

The inactive filter is inverted. It reads "@SkipInactiveContractors = 0 OR Podmioty.Aktywny = 0". With the flag set, that keeps exactly the contractors whose Aktywny is 0, which are the inactive ones. The intent is to keep the active ones, so the comparison has to be Aktywny = 1. This appears twice in each block, in both filtered branches, six times in all. I fix all six together. Otherwise the three sections would disagree and the same contractor could appear in one address section but not another.

The second problem is structural. The closing parenthesis of the OR group sits right after the Rozrachunki EXISTS. The final EXISTS, which picks up unfinished orders (ProcentowyStanRealizacji below 100, StatusDokumentuId not 7, contractor as PodmiotId or OdbiorcaId), is then OR'd at the outer level. Whatever the query combines with that parenthesized group is probably ANDed in front of it, and that still needs a look. Because of the paren placement, the order branch skips those conditions and can let through rows the rest of the query would reject. Moving the closing parenthesis after the order EXISTS makes it one more alternative inside the same group. I prefer that to repeating the outer conditions inside the order subquery. It keeps the WHERE clause's shape, and all four reasons for including a contractor then sit side by side. I leave the nesting count alone: it stays one opening and one closing for the group, just relocated, so the string should still parse.

I am deliberately not extending the tax-id and inactive filters to the Rozrachunki and order branches. Those branches behave as they do today with respect to those parameters, and widening them would change which contractors with open balances or open orders get exported. That is a separate decision. On NULL handling: a NULL Aktywny fails the equality test under either constant, so with the flag set such contractors stay excluded, just as before.

Nothing else should need to change. The parameter names, the date-parsing expressions and the UNION ALL structure stay the same. The callers binding @SkipInactiveContractors probably need no adjustment, because the parameter's meaning is what the users already expected.

A test should use a small data set with one active and one inactive contractor, each having a recent document. With @SkipInactiveContractors set to 1, only the active contractor should come out of every section. With it set to 0, both should. It should also cover the year-1900 date path. Another case is a contractor that qualifies only through an unfinished order but fails the conditions outside the group. It must no longer appear. A contractor that meets those conditions and has such an order must still appear. Finally, all three unioned sections should return the same set of contractors for the same inputs.